The font face wrapper's paint-feature methods hand the managed glyph image format and paint feature level values straight to the native IDWriteFontFace7 calls, and pass the native result straight back. The managed and native enum types differ, so the conversions must be written out. The managed API and the native calls should stay as they are today.

Right now GetPaintFeatureLevel gives glyphImageFormat directly to pDWriteFontFace7->GetPaintFeatureLevel and returns the native value as if it were the managed PaintFeatureLevel. CreatePaintReader likewise passes glyphImageFormat and paintFeatureLevel unchanged. The wrapper's public parameters are the managed types, while the native methods take DWRITE_GLYPH_IMAGE_FORMATS and DWRITE_PAINT_FEATURE_LEVEL. Without conversions the types do not match.

The other wrappers already use plain casts at the boundary, for example MapCharacters casts to DWRITE_FONT_WEIGHT, DWRITE_FONT_STYLE and DWRITE_FONT_STRETCH. I will do the same: cast to the native enum types going in, and cast back to PaintFeatureLevel coming out. I will not add a mapping table. A plain cast works only if the managed enums have the same values as the native ones, and I still need to check that for both. A test should pin that the numeric values match, including combined flags for the glyph image formats, and that a level returned from GetPaintFeatureLevel works when passed to CreatePaintReader.